Leveling up, the game-over flow and the shop buttons misbehave together. After the first level-up the experience threshold never grows, so every later level takes the same amount of experience. The game-over and continue windows have new state names and a new way of being shown, so the game-over code must follow them or it may never offer the continue window. Also, a shield, dash or spittoon button pressed without enough coins keeps glowing every frame instead of flashing once. All three should behave correctly.

On level-up, GameManager zeroes Exp and increments Level but leaves RequiredExp alone. Whatever threshold applied at level 1 applies forever, which breaks the intended curve. The fix is to recompute RequiredExp from the new Level right after the increment, using the project's required-exp calculation (CalculateRequiredExp). That keeps one source of truth instead of scaling the old value in place. A test should level up twice and check that the threshold follows the formula for each new level.

The game-over code now tracks the window classes. The game-over window's Show now takes a flag, and I pass true. I still need to look at what that flag means in the window code before relying on it. WindowContinue's states have been renamed in the same way that WindowGameAssistant's HIDDEN became INVISIBLE. The "is the continue window available to open" check currently accepts INVISIBLE or IDLE. I am changing it to DISABLED or INVISIBLE, meaning the two states in which the window is not yet on screen. Keeping IDLE would let an already visible, idle window trigger ShowWindowContinue again. The 1.5 second wait after gameOverTimerStart and the CONTINUE message branch stay as they are.

For the shop buttons, the InsufficientCoin flag is set somewhere when a purchase fails. Nothing clears it, so Glow() runs on every update. Clearing the flag right after calling Glow() makes the glow a one-shot response to each failed press. I am doing this consistently for ShieldButton, DashButton and SpitoonButton. A test should press a button with too few coins and confirm that Glow fires exactly once per press.